The closure classes behind the IntHash and HxList iterators have opaque, hash-like names such as Fun_ec448ca6 and Fun_2f9a9bbb. From the name alone you cannot tell which class is the hasNext half and which is the next half, or which collection each belongs to. This makes stack traces, debugger output and code review hard to follow. Each class should have a name that states its owning collection, the method it belongs to (iterator or keys), and its role (hasNext or next). Behaviour must not change.

Each iterator here is built from a pair of haxe.lang.Function subclasses. They share state through one-element arrays: i, len and _g1 for IntHash, and h for HxList. The summary comments already say the paired closures share and move the same position. The class names do not say which pair a class belongs to. Fun_ec448ca6 and Fun_1d8815e3 are probably the hasNext and next closures for IntHash's iterator. Fun_e1232d3b and Fun_41e8f017 are probably the pair for keys. The two HxList classes are likely the hasNext/next pair for its iterator. I am judging these roles from the summaries and the constructor shapes, so I need to check each body before fixing a name.

I will rename each class and its constructor to a Collection_method_role pattern, for example IntHash_iterator_hasNext or HxList_iterator_next. I considered adding comments instead and keeping the old names. I rejected that because traces and debuggers show the class name, not the comments. Everything else stays exactly as it is: the generic parameter T, the constructor parameters, the field assignments, and the base(0, 0) or base(0, 1) arguments.

I also have to update every place that creates these classes. That is probably the iterator() and keys() methods of IntHash and of the list class. Anything that refers to the old names by string or reflection needs a search too. For testing, I want to cover both IntHash's iterator and its keys, and HxList's iterator, including an empty collection. The tests should check that the values come back in the same order and that hasNext returns false once the collection is used up.